When a list view is squeezed so short that not even one whole row fits, PageDown and PageUp should still leave the selection on a real row. PageDown on the first row should stay on it, and PageUp on the last row should stay there too. Paging must never land outside the list.

Paging in the list view probably works out how many whole rows fit in the visible pan, from the ScrollBox pan height and the Matrix row height, and moves the main row by that count. When the pan is shorter than RowHeight, that count is zero. If the code then subtracts one, or uses the count to find a target row, the target can become negative or point past the last row. That could throw, or leave MainRow pointing at no row. I still need to check the paging code in ListViewController to see whether it clamps this case. I am not changing any code here, so this test is what pins the behaviour down.

For the test, I shrink the list's bounds by the amount the pan exceeds one row height plus a small margin, and I assert that the pan really is shorter than a row. Then I click the first cell and press PageDown, and expect the main row index to stay 0. Next I press End and then PageUp, and expect index 3, the last row the list fills. Together these cover both ends of the list with a zero-row page. The form is closed in a finally block, as in the neighbouring tests.